In the main window, several menu entries do nothing. Among them are the payment documents (PD) list, whose toolbar/index dispatch also has no branch, and the VBK print items. Startup only checks warnings and never sets up the tuning menu or per-user menu access. The PS chooser also does not track whether the chosen PS was made under 138-И. Because of that, 138-И cards cannot open in their own forms. These menu items should work, startup should prepare the menus, and the selected PS's 138-И flag should be known.

Right now the dispatch Select Case only reaches case 20 (RunFrmFiles), so index 24, the PD list, falls through and nothing happens. The form load ends with SetMnuApp() and an unconditional CheckWarning(). So the tuning menu isn't set, the DB isn't shown, and the user's access rights to the main menu aren't applied. I'll call SetMnuTuning, ShowDB, and then build an AccessType for gAppUserName and run VK_Tuner_MainMenu. CheckWarning will run only when FrmReportViewer.blnWarnAuto is set. After it I add the DZIO and PS_TO_PEREOF warning checks with argument 0.

For 138-И I want the ButtonEditClick path to ask VELVATIX.REFRESH.GetCurPS_PRIZ_138. That needs a hidden combo, CmbPS_PRIZ_138, kept parallel to CmbPS, exactly as CmbPS_ID already is. Another option is a DB lookup on every click, but the combos already carry this pattern and are filled from the same dataset row. So I expose it as FCmbPS_PRIZ_138. In the SelectedIndexChanged handler I copy the index across next to FCmbPS_ID. The fill and clear code elsewhere must add the PRIZ_138 column and clear the items in the same order, or the indices drift. A test should check that choosing a PS moves all three combos together, and that the PD menu and case 24 open the form.